When the find-files step of a multithreaded search fails, for example because the input folder does not exist, the search never finishes and just waits. Such a failure should still let the rest of the search wind down and report completion rather than hang.

Today DoExecute gets the source from SourceFactory, reports progress, queues the search containers and only then sets IsFindFilesThreadComplete to true. If GetSource or GetSearchContainers throws, as it probably does for a missing folder, the flag is never set. The reader side waits for that flag to know no more containers are coming, so it keeps waiting. The exception likely still goes out through the thread's ExceptionOccurred, but the consumer loop never learns that finding has stopped.

I'll wrap the body in try/finally and set the flag in the finally block. It stays the last thing done, so a reader that sees true still knows every container that was found is already queued. I'm not catching the exception here, because it should keep propagating as it does now. A test should point the search at a folder that does not exist and check that the search completes or reports the error instead of hanging.